The payment processing manager still uses the old names for the gateway provider, the Beanstream currency, and the default check authorisation method. Those enum definitions are being consolidated, so this code needs to follow the current names or it will not build. Behaviour must not change. Saved cards and saved bank accounts still go to Authorize.Net or CardConnect by the profile's gateway type. Canadian, Mexican and all other associations still get the same Beanstream currency. Check payments called without an authorisation method still get the web default.

Today the saved-card path picks a processor by comparing CcPaymentProfile.GatewayType against WC_GatewayCustomerProfile.ProviderEnum. AuthorizeNet goes to ProcessAuthNetSavedCreditCardPayment. CardConnect builds the "customer profile ID/payment profile ID" card number. Any other value makes no call, so the text and process method stay empty and the row is recorded as failed. The saved ACH path makes the same AuthorizeNet comparison on AchPaymentProfile.GatewayType. The Beanstream block maps the association country to BeanstreamCurrencyType.Canada, Mexico or US. ProcessCheckPayment and ProcessAuthNetCheckPayment default CheckAuthMethod to CheckAuthMethodEnum.WebUnknown.

The need is naming, not logic. The gateway type now lives on WC_GatewayTypeManager.GatewayType. The Beanstream currency members are now named by currency code: CAD, MEX and USD. The web default of CheckAuthMethodEnum is now WEB. Every use in this class has to move to those names. I will keep the surrounding control flow exactly as it is. That includes the unrecognised-country fallback to US currency and the empty-and-failed result for unknown gateway types.

I could leave the old enums in place as aliases and avoid touching this class. I would rather not. Two parallel enums for the same gateway concept invite drift, and the point of consolidating is that one definition wins. The other obvious route is casting the profile's GatewayType to an integer and comparing numbers. That hides the intent and would not catch a future reordering. So I will compare directly against the consolidated enum.

The real risk is in the values, not the names. Profiles carry a GatewayType that is probably persisted. I need to confirm that AuthorizeNet and CardConnect in the new enum have the same underlying values as the old ProviderEnum. If they don't, stored profiles would quietly fall into the failed branch. I need the same check for the currency members. MEX as the Mexico code is unusual, so I will look at what WC_Beanstream actually sends for it rather than assume.

The optional parameter default needs the same care. VB bakes optional defaults into each caller at compile time. If WEB does not have the same value as WebUnknown, callers relying on the default would change behaviour once rebuilt. I also need to search the project for any other references to ProviderEnum, the old currency names and WebUnknown. Anything outside this class would break the same way and should move together.

Tests should pin the routing. A saved card profile with the AuthorizeNet type reaches the Authorize.Net path and records "Authorize.Net". A CardConnect profile records "CardConnect". Any other type leaves the result text empty and records a failure. A saved ACH profile with the AuthorizeNet type goes to Authorize.Net. For Beanstream, each of "CAN", "CA", "CANADA", "MEX", "MX" and "MEXICO" should map to its currency, and an unlisted country should give USD. Finally, calling ProcessCheckPayment without CheckAuthMethod should pass the WEB method through to ProcessAuthNetCheckPayment.